Across the delivery-note (albarán) business classes, every call into the data layer first casts the shared `_dal` field to `AlbaranesDAL`. The cast appears in dozens of methods spread over several files. It adds noise, and it hides the real type of the data object until runtime: a wrong assignment would only show up as a cast failure when a method runs. I want these classes to reach `AlbaranesDAL` members directly through `_dal`, with the type known at compile time. Behaviour should stay the same, including which DAL method is called, the arguments passed, and the transaction handling.

Today many methods in these BLL classes, such as `ListadoPorAlbaranesFacturados`, `BuscarPorAlbaranFacturado`, `ListadoEnviosRutaInternaPorFechas`, `CorreccionForzadaDeAlbaranesMalDesconsolidados` and `ListadoAlbaranesParaEstados`, do the same thing. It logs with `TelmedorLog.Trace`, casts `_dal` to `AlbaranesDAL`, and forwards its arguments. The cast is needed because `_dal` is declared with a more general type, probably in a shared base class. The compiler cannot see the concrete DAL, so the cast gets repeated at every call site in every partial file: the rule listing, the courier updates, the lookups by tracking code or expedition, and the bulk listings by note number.

The fix belongs where `_dal` gets its type, not in the call sites. I need to check how the base class declares and assigns it. Once the declaration lets the albarán BLL see `_dal` as `AlbaranesDAL`, I can drop every cast and call members such as `ReglaListado`, `ActualizarMensajero`, `BorrarPorId` or `ListadoPorNumerosDeAlbaran` directly. I am rejecting a private helper property that just wraps the cast. It would tidy the call sites, but it keeps the runtime check and moves the problem somewhere else instead of removing it.

The other files also have to change. This BLL spans several files, and any cast I miss will still compile, because a redundant cast is legal, so I should search the whole project for `(AlbaranesDAL)_dal`. I also need to check whether anything assigns a different DAL type to `_dal`, or whether other BLL classes share the same base. Changing the field's declared type could break them, and each needs its own typed declaration. Where a local `AlbaranesDAL _DAL` exists only to hold the cast, it can stay as a plain assignment or be inlined. Either way the behaviour is the same.

Nothing at runtime should differ. The same DAL methods get the same arguments, for example the `.Date` truncation in the route-by-date listings and the null transaction in `ActualizarMensajero`. The existing comments note that each note is updated outside any transaction, and that stays as it is. A test should confirm that a representative set of these methods still returns the DAL's result unchanged. The build itself now checks that `_dal` really is an `AlbaranesDAL`.